The search setup in the BIOMetricDateSync page's load logic calls .ToString() again and again on values that are already strings. These values are the split query parameters and the column attribute pieces used to build the search grid's bound columns. The calls add noise and make the column-building loop harder to read. They also get flagged by code analysis as redundant. Please tidy this section so it works on the string values directly. The grid columns, formats, widths, alignment and search query/parameter values must behave exactly as they do now.

The page splits strQryParams on '#' and stores the first two pieces in ViewState and in the hidden fields hdnSearchQuery and hdnSearchPara. It then goes through strArrCol. Each entry is split on '@' into strArrColAttr. Index 0 supplies DataField and SortExpression, index 1 the header text, index 2 a type code (D, N or M) that picks a DataFormatString, index 3 the width percentage, and index 4 the alignment. Every one of these reads goes through .ToString(). String.Split returns a string array, so each element is already a string and .ToString() hands back that same instance. The calls do nothing except clutter the code, and analysers report them.

The fix is to drop .ToString() wherever it is applied to an element of strSplitQry, strArrCol or strArrColAttr. Everything else in the chain stays: Trim().ToUpper() on the type code, and Convert.ToInt32 on the width. A bigger option would be to parse strArrColAttr once into named locals, or to add a small helper for the type code. That would reshape the loop, though, and the aim here is a behaviour-neutral cleanup, so I'm keeping the statement structure as it is.

Edge cases need care because the point is to change nothing. A null element from Split can't happen. If an element somehow were null, the old code would throw at .ToString(). Now it would throw later, for example in Trim() or in a property setter, or Convert.ToInt32 would return 0. In practice Split never yields nulls, so this doesn't apply. Missing segments still raise IndexOutOfRangeException at the same array access as before, because the indexing itself is untouched. Empty strings pass through unchanged either way. I'm leaving the rest of the file's parsing logic alone, since it isn't part of this tidy-up and its .ToString() calls may be on non-string types where they matter.

No other files need changes. For verification, a test or manual check should load the page with a representative strQryParams containing several columns that cover D, N and M codes and a zero width. It should confirm that the GVSearch column data fields, headers, format strings, widths and alignments match the previous output. It should also confirm that ViewState and the hidden fields hold the same query and parameter text.